Choosing a position preset in the subtitle settings (for example "up") moves the x and y sliders, but the subtitle on screen stays where it was. The subtitle should move to the chosen preset at once, so users see the result without extra steps.

DrawPosition maps a Position2DType to a pair of numbers, for example up gives leftRightNum 0.5 and upDownNum 0.9, and types it does not list keep the previous numbers. It then pushes them into the upDown and leftRight sliders. That is all it does, so the preset only updates the controls and nothing tells the subtitle renderer. I want to call the subtitle system directly at the end of DrawPosition, passing panelId, the preset type and both numbers, through PeldaRelEditor.Editor?.Subtitles?.SetSubtitlePosition. I use null-conditional access so the settings UI doesn't throw when no editor or subtitle system exists yet.

I could rely on the slider value handlers such as DrawUpDown to move the subtitle. But I'd need to check whether SetValue fires them and whether they know the preset type, so one explicit call is clearer. The doc comment has to say that a preset now moves the subtitle too. A test should pick "up" and check that the subtitle lands at 0.5/0.9, and that an unlisted type keeps the previous position.